Report paths in the reporting code are built and parsed with a hard-coded backslash. On Linux under Mono, a report name like Rechnung.Umsatz therefore resolves to the literal file "Reports/Rechnung\Umsatz.rpt", and this only works when the MONO_IOMAP=all workaround is set. Report lookup, the per-type report directories and the path-to-name conversion should work natively with the platform's separator, so the workaround can be dropped.

Today GetReportPath turns a dotted report name into a path by replacing each '.' with a literal backslash. The loop that walks a type's base types builds its report directory the same way from the type's full name below "Telrovik.DataModels.". The reverse conversion trims a backslash from the relative path and replaces backslashes with dots. On Windows this works. On Mono/Linux, Path.Combine uses '/' but the rest of the name keeps '\', so the file only opens when MONO_IOMAP is set. Directory.Exists probably fails for nested namespaces without it, and the reverse conversion leaves slashes in names. I'll use Path.DirectorySeparatorChar in all four places. That is the smallest change, and it keeps Windows behaviour exactly as it is now.

There is one edge case. The reverse conversion still checks StartsWith(ReportDirectory) and trims only the native separator, so a path built with a foreign separator would not convert cleanly. That seems acceptable. The test comment that asks for MONO_IOMAP=all should go, and .ci/run may no longer need to set it, which still needs a look. A test should export a report under a nested name, such as Rechnung.Umsatz, with MONO_IOMAP not set. It should also check that converting that path back gives the dotted name.